The SBO query builders have been consolidated, and the UoM entry/code lookups in the generic provider still call through the old SboCommandsCommon class. They need to use the consolidated command class so the data layer compiles against one query source and behaves the same.

The UoM lookups in this generic provider cache by code and by entry in s_listOfUomEntriesByCode and s_listOfUomCodesByEntry. When a key is missing, each builds a query with SboCommandsCommon, passes Connection.DbCultureInfo, runs it through SboRecordsetHelper.RunQuery and checks RecordCount for a miss. The query builders are being gathered onto SboCommands, and every other provider in the same effort makes the same one-to-one rename, so these two calls have to follow or the build breaks.

I keep the arguments, culture handling, caching and zero-row handling exactly as they are. Only the class qualifier changes. I keep the Sbo. namespace prefix here because it is already there. I should confirm that SboCommands exposes GetUomEntryOfUomCode and GetUomCodeOfUomEntry with the same signatures and produces the same SQL. A test should pin down both lookups: a known code and a known entry each resolve, and an unknown value still takes the RecordCount == 0 path.